The debug rectangle outline helper only shows up when it is called from inside a gizmo-drawing callback. Calls from other places, such as per-frame update code, draw nothing. The outline should appear wherever it is called from, and still use the colour callers set through Gizmos.color.

DrawDebugRectangle builds the four corners of the rect at z = 0 and draws each edge with Gizmos.DrawLine. Unity probably only draws Gizmos calls made during OnDrawGizmos or OnDrawGizmosSelected, so any caller that runs elsewhere gets no outline. I will switch the four edges to Debug.DrawLine, which can be called from anywhere. I will also read Gizmos.color once at the start and pass it to every line. That keeps the existing way callers pick a colour, so no call site has to change, and I will update the summary to say callers set that colour.

Debug.DrawLine with no duration lasts a single frame. Code that calls the helper every frame gets a steady outline, but a one-off call only flashes briefly. The lines show in the editor views, not in player builds. I still need to check the call sites to confirm they set Gizmos.color before calling. To check the fix, call the helper from both Update and OnDrawGizmos, then confirm all four edges appear in the chosen colour.